When an NPC moves on to its next track, its behavior tree never learns whether that track is a dialog or a timed pause. Dialog tracks and Pause1/Pause5/Pause10 tracks therefore don't behave as intended. The tree's shared variables should reflect the current track's kind and wait duration.

In SelectNextInTrackTarget, once the NPC's CurrTrack index is resolved, the code fetches the track through TrackController.GetTrack and goes on to branch on TypeTrack, handling Tracks explicitly. Nothing tells the rest of the behavior tree what kind of track was picked. Downstream tasks that should open a dialog or wait a fixed time have no input, so those track types fall through. The owning tree is probably the right channel, since other tasks read shared variables from it.

Right after the track is fetched I set the "IsDialog" variable from TypeTrack == Dialog. I set "WaitGlobalTime" to 1, 5 or 10 seconds for Pause1, Pause5 and Pause10, and to 0 for anything else, so a non-pause track never keeps an old wait time. I set both through Owner.SetVariable on the task's existing isDialog and time fields. The names must match the variables the tree defines, and that still needs a check. A test should confirm that each track type produces the right pair of values, and that both reset when the NPC moves from a pause or dialog track to a plain one.